TwoLetterCountry, which looks up the region whose two-letter ISO code is "KR" and logs its name, can fail before it reaches the match. Building a RegionInfo from a culture's LCID throws for custom cultures. The lookup should enumerate every specific culture without that failure.

Right now TwoLetterCountry takes every specific culture from CultureInfo.GetCultures and builds a RegionInfo from each one's LCID. It then keeps the first region whose TwoLetterISORegionName matches "KR", ignoring case, and logs its ToString lowercased. A note in the code already says the LCID constructor can throw for custom cultures. Those cultures have no real locale ID, so one bad entry ends the whole enumeration. I'll build each RegionInfo from the culture's Name instead. A name resolves for custom and replacement cultures, so the LCID failure goes away. I'll drop the note, since it describes the failure that no longer happens. The rest stays as it is: the ToLower before the case-insensitive compare is redundant but does no harm.

The other comment is still true. If no culture has region KR, FirstOrDefault returns null and ToString throws, and I'm not changing that here. A test should confirm the method logs the KR region's name and doesn't throw on a system that has custom cultures installed.